On a document line, picking a series can set the registered default colour even when that colour is not among the colours allowed for the series. The line then holds a colour id while the colour box stays empty. Clearing the colour can also leave a stale internal colour id. The line's colour should always match what the user sees.

Right now, when searchingControlSerie.txtNoms has text, the code checks only that coloresRegistrados holds an entry with PerDefecte. If it does, that entry's Id_Color goes into _lineaDocument["Id_Color"], even when the colour is missing from the filtered colors list. The comments there admit that the name box then stays empty while Id_Color and _id_Color still carry the value. So the saved line can reference a colour the user never saw and maybe cannot pick for this series. I will add a second condition: the default is applied only when colors holds an entry with the same Id_Color. If it does not, we fall through to whatever the else path already does. That path still needs a look to confirm it leaves things in a sane state.

In the branch that resets _id_GrupColors and sets Id_Color to DBNull, _id_Color is currently nulled only when searchingControlColor.SelectedItem is non-null. I will null it in every case, and keep only the text clearing inside that check. A test should confirm that a default colour outside the filtered list does not set Id_Color, and that after the reset _id_Color is null whether or not the picker had a selection.